Our data-model enums carry many duplicate alias members: BackupOperationResult.Succeeded next to Successful, DayRunMode.Incremental for Differential, HistoryModeEnum.Rolling and Numbered, TargetElementType.VirtualMachine for Backup, and so on. Because several names share one value, it is hard to tell which states are really different. `TargetElementType.VirtualMachine` and `HistoryModeEnum.Rolling` are especially misleading, since they mean Backup and None. We want each value to have one name and every caller to use it. The backup worker and the other workers and tests should behave exactly as they do now.

The backup finalisation worker uses alias names almost everywhere it branches. End receives BackupOperationResult.Succeeded. The after-run block checks `Backup.Type == TargetElementType.VirtualMachine`. The machine goes back to VMachineStatusType.Idle. The smart-copy gate compares against DayRunMode.Incremental. The publish step tests HistoryModeEnum.Rolling, the cleanup switch uses HistoryModeEnum.Numbered, and the cloud task uses CloudDataStaging, CloudFullUpload and OperationPriority.Immediate. Each alias has the same numeric value as a canonical member, so the code works. What it says and what it does are often different, though.

Some of these gaps matter. The block guarded by `TargetElementType.VirtualMachine` runs for plain Backup elements, because VirtualMachine equals Backup. The "simple way, move it" branch in the publish step runs when HistoryMode is None, because Rolling equals None. The comment above it talks about the same drive while the code checks the history mode. Anyone reading the aliases would get these conditions wrong. Removing the aliases from the model makes every caller state the real value, and this worker is one of the heaviest users.

Once the aliases are deleted from the enum declarations, every use has to move to the canonical member with the same value, or the build breaks. In this file the mapping is Succeeded to Successful and VirtualMachine to Backup. Incremental becomes Differential, Rolling becomes None and Numbered becomes Number. CloudFullUpload becomes Store, matching the removed `CloudFullUpload = Store`. For Idle to NormalIdle, CloudDataStaging to StoreStaging and Immediate to Critical, the model's declarations are where I confirm the value is identical before switching. I will not change any logic here, even the surprising conditions above. This is a rename at the same numeric values, and a behaviour change would hide inside it. The odd conditions can be reviewed on their own later.

Keeping the aliases with an obsolete marker would break nothing, but the goal is to remove the confusion. Warnings would leave both names in circulation. Because the values are the same, the compiled comparisons stay the same. That holds for the Successful filter in the smart-copy source lookup and in the history cleanup loop. It also holds for the Root check that sets IsDisasterRecovery and builds the "Disaster Recovery Cloud" task name, and for the guard that drops updates once the machine is idle.

One risk still needs a look. If any persisted data stores these enums by name rather than by number, documents written with an alias name may no longer parse once the alias is gone. Examples would be machine or operation XML, or config files with values like "Succeeded" or "Rolling". I need to check how these enums are serialised and whether stored files could contain alias text. The other workers and tests must move as well: the maintenance worker that cancels leftovers, and tests using DedupFS, ShareStatus.Online and the old PackageOperationType names. So must anything else in the solution that names a removed member.

The main check is that the solution compiles with the aliases gone. Beyond that, tests should confirm that a committed backup ends with result Successful and the machine saved as NormalIdle. A Root element with cloud staging allowed should queue a task of type StoreStaging with Critical priority, and without staging it should queue Store. A differential run that supports smart copy should still find the last Successful, uncleaned source in list order. Number history mode should still reach DeleteOlderBackupNumber. The existing tests, updated to the canonical names, should pass unchanged otherwise.